Several rename-list columns and tokens show wrong or missing values. A RIFF INFO column such as the WAV title stays blank in the grid even though the file has the tag. A read-only EXIF column like Camera Make shows nothing until something else happens to read the image. After GO writes a tag, the tag column and the Tag Remover still see the old tags. The image width and height tokens give nothing for a PNG that has no EXIF. Every catalog field should display and feed filters correctly, because users pick these columns and tokens to drive renames.

Four separate failures turn out to share one theme: a value exists on disk, but the row or the filters never get it. I want each one fixed at its root, and I want regression tests in the rename-list view-model test class, since that is where a row, a chain and GO all come together.

The grid binds each field column through an indexer on `RenameListRowViewModel`, with `ColumnId` building a string of the form "Group|Property|O" or "…|P". A binding path ends an indexer argument at a space. Any group or property key containing a space, which the RIFF INFO group probably has, is therefore cut short and resolves to nothing, so the cell is blank. I could quote the argument inside every binding, but that means touching each place the view builds a column. It is simpler to make the id itself free of spaces. `ColumnId` swaps spaces for '+', and `KeyOf` swaps them back before splitting on '|'. This only holds if no real key contains '+', and I should check the catalog for that. A headless Avalonia test can show the view, apply every catalog field as original and preview columns, and assert two things: the DataGrid has 4 + 2 × catalog-count columns, and a TextBlock reads the WAV's title. Building the WAV needs a tag written through `AudioTagPersistence`, so the test sets INAM on a RIFF INFO block.

The EXIF column is empty for a different reason. The row indexer has a branch for tag-backed fields that ensures tags are read. Fields whose `MetadataRequirement` includes ImageProperties have no such branch, so `field.Resolve` runs against an item whose image data was never loaded. I add an else-branch that calls `RenameItem.EnsureImagePropertiesLoaded()` before resolving. I keep the load lazy at the cell rather than reading every image when a path is added, so lists without image columns pay nothing. The test needs a JPEG with a known Make, and `ImageTagPersistenceTests` already builds one. Its builder has to become internal so that I can reuse it.

After GO, `RenameList` swaps in the fresh original and resets the item's state, but its cached metadata survives. The tag column then shows the pre-write value, and the Tag Remover decides from stale tags. Clearing the metadata caches right where `item.Original = fresh` is set, before `ResetState`, makes the next read go back to the file. The test writes "New" into the preview title, runs GO, and expects the original column to read "New". It then applies a chain removing RIFF INFO and expects exactly one change, which can only happen if the remover sees the written tag.

For the PNG, `ImageFileSnapshot` carries a nullable `ExifData`. `_ReadExif` returns null when there is no IFD0, SubIFD or GPS directory. Somewhere downstream, probably, a null Exif stops the snapshot from being used, and the size tokens come out empty even though the pixel size was read. Rather than guard every consumer against null, I make Exif non-nullable and return an empty `ExifData` when no EXIF directories exist. That removes the distinction instead of spreading null checks. Callers that tested for null now need a look, because that check no longer means "no EXIF".

The last test applies a formatter of "<image-width>x<image-height>" to a 1×1 sample PNG and expects "1x1.png". Together, the four tests pin down each path: grid binding, lazy image loading, cache invalidation after GO, and snapshots without EXIF.